Once a recording provider is detached from control events, it can't be attached again. Its event registrations are gone, so a later attach hooks nothing unless RegisterEvent is called again. Re-attaching should keep working with the original registrations. A generic type name whose outer type can't be resolved should give null, not throw.

DetachFromControlEvents walks the attached handler entries and removes each handler through reflection. It then clears m_delegates, which is the registration list, not the list of attached entries. So a second attach finds nothing to hook, and the attached list still holds entries that were already removed. The fix is to clear m_attached_delegates instead. Registrations then survive and a second detach won't remove handlers twice. The other providers share the same detach pattern and probably need the identical change.

In generic type resolution, FindType on the non-generic part can return null. That null then reaches MakeGenericType and throws. I check for it right after the lookup and return null, which is what callers already get for an unknown plain name.

Tests should cover three things: attach, detach and attach again fires the handler; detach twice is harmless; an unknown generic base name returns null.